The HVAC component code has many casts that do nothing: values that are already doubles get a (double), and list counts that are already ints get an (int). They make the port sizing in the elbow/takeoff code and the vane-wrap index arithmetic harder to read. They also hide the real types involved and trigger redundant-cast analyzer warnings. I want these casts gone across the HVAC components. Behaviour must stay exactly the same: the same port widths, heights and locations, and the same lofting surfaces built from the same path elements.

In this file, the port setup block assigns mainPort.Width and mainPort.Height from mainwidth and mainheight, and runPort.Width and runPort.Height from runwidth and runheight. Each value is wrapped in a parenthesised (double) cast. Further down, the vane-wrap generation for the elbow variants repeatedly computes an index as (int)(tempPath.Count) - 2. It then passes tempPath at that index and the next one to AddLoftingSurface with BMdGraphicsType.ELbowStandard. This covers the basic wrap, the large-radius wrap and its extra line segments, the short-angle wrap, and the long-angle wrap. The index variables are inLi, inLi1, indd, iner and inerc.

None of these casts changes a value. tempPath is indexed with an int and has Add and Count, so it is almost certainly a List<T>, and Count is already an int there. Casting it to int is a no-op. For the widths and heights, I still need to check the declared types of mainwidth, mainheight, runwidth and runheight. If they are double, the cast is redundant. If they are some integer type, C# converts them implicitly to double on assignment, so the result is the same either way. The only case where dropping the cast would break the build is a type with an explicit-only conversion, such as decimal or a custom struct. The compiler would reject that outright rather than change behaviour silently, so a clean build settles the question.

I am doing this as a pure mechanical cleanup, not by reworking the repeated "Count - 2" pattern into a helper. The index arithmetic appears in many branches, and each one is followed by "+ 1" indexing. Pulling it into a shared method would be a real refactor of the vane-wrap logic and would deserve its own review. Here I want the arithmetic to stay visibly identical, just without the noise. The same goes for the ports: I leave the location formula for runPort alone. It uses distToOnPort with Math.Sin and Math.Cos of angle, plus distanceToLocalOrigin.

I want to keep edge cases in mind even though nothing new is introduced. If tempPath ever held fewer than two elements, Count - 2 would be negative, and the indexer would throw. That was true before and stays true, since the arithmetic is unchanged. Each site follows one or more tempPath.Add calls, so the list should have enough entries. The large-radius branch reassigns inLi inside a loop after adding a line. Because of that, its declaration-versus-assignment form has to stay as it is; I only strip the cast.

The same kind of cleanup belongs in the sibling component files. In one, the GetDoubleValue results for DUCT_HEIGHT, DUCT_WIDTH, MAIN_DIAMETER, RUN_DIAMETER, LENGTH and ANGLE are cast to double although the method already returns one. The inlinelength addition for the run port location gets the same needless cast. In another, the branch offsets are cast when passed to DPoint3d.FromXYZ, and the ports are downcast to OvalGasPort just to read Location. That downcast is only removable if Location is available on the declared port type, which I need to confirm there. I leave untouched any casts whose removal would change overload resolution or arithmetic type, such as the (double) around the tangent angle expression, unless I am sure they are inert.

For verification, a full compile under the existing analyzers should pass with fewer redundant-cast diagnostics. A regression test should place each affected elbow and takeoff variant with fixed parameters. It should assert that the main and run port widths, heights and locations match the previous values exactly. It should also check that the generated vane-wrap gathered elements contain the same number of lofting surfaces, built from the same consecutive tempPath pairs, for the standard, large-radius, short-angle and long-angle branches.